Across the entity visuals and related gameplay code, Unity object checks are written in a clumsy way. Explicit casts like (bool)MinimapScreener.instance and double negations like !(skill != null) make simple "does this object exist" conditions hard to read and easy to misread. Rewrite these conditions in the ordinary idiomatic form: a bare object in a condition, or == null. Behaviour must not change at all. Destroyed Unity objects, such as a minimap screener torn down before an entity, must still count as missing. Teardown and hit handling must keep working as they do now.

In this class the minimap guards are written as (bool)MinimapScreener.instance && (bool)MinimapScreener.instance.pawnDrawer, and the shadow guards as (bool)entity.MainRendererComponent.shadow. The early returns in OnRecieveHit and OnRecieveSupport use !(skill != null). All of these read like defensive noise. A reader can easily think the cast or the double negation does something special. It does not: casting a UnityEngine.Object to bool calls the same implicit operator that a bare object in an if condition uses. That operator also treats destroyed objects as false, which is what the disable path relies on when MinimapScreener goes away first during teardown.

The fix is to drop the casts and turn !(skill != null) into skill == null. For UnityEngine.Object the == and != operators are overloaded as a pair, so negating one is the same as the other. Skill is probably a UnityEngine.Object, because the same code elsewhere already uses it directly as a condition. Either way, the negation of != is == for any sane operator pair. I am choosing the bare object form over writing != null everywhere because the implicit bool is the common Unity idiom. It also makes each guard shorter than before. I will not touch the surrounding logic: the OnDisable comment about giving pawns a clear colour, the entity != null check, and the hide-then-show renderer reset all stay as they are.

The same pattern appears outside this class, and I want the whole codebase consistent. HeroVisual's voice effect guard, SelectionManager.OnDestroy, DrawSkillCatcher's pointer unsubscribe, and VendorEntity.OnDestroy all get the same treatment. The skill executor's error message gets skill == null in its ternary. BulletEffect has the most uses: skill, explosion, explosionPoolable and attacker.SimpleAttackBullet. There I need to check operator precedence carefully, because some casts sit inside && chains next to originalPrefab.name comparisons. Removing a cast must not regroup anything. None of the call sites should need new parentheses, since a cast binds tighter than && anyway.

This is a pure refactor, so tests should confirm behaviour stays the same rather than test new behaviour. Disabling an EntityVisual after MinimapScreener has been destroyed should still skip SetPawnSettings without throwing. Hits and heals with a null skill should still return early. A bullet with no skill reaching its range limit should still be released without exploding. Destroying a VendorEntity or SelectionManager after their singletons are gone should still skip the unsubscribe.